The virtual device service reads the server API version through a shortcut property on the connectivity service, and refetches disks through a hard-disk-only lookup wrapper. Both are being retired elsewhere, so this service must use the remaining sources and still behave the same.

Today, the check that decides whether the Thick2Gb disk format is obsolete takes `_client.ConnectivityService.ApiVersion` and does a substring `Contains("4.1")`. After a disk is moved to another controller, the code calls `GetVirtualHardDisk(new[] { ownerUid }, null)` to reload the VM's disks. It then matches the moved disk by file name and falls back to the object passed in. The related changes in other files probably remove or stop filling that version property and the hard-disk wrapper, so both calls need new sources. I read the version straight from `ViNetClient.ServiceContent.About.ApiVersion`, which is the underlying value the shortcut likely exposed. I also call the generic `GetVirtualDevice<HardDiskInterop>` and pass null for the extra filters, so the lookup scope stays the same. The substring check itself does not change.

Things still to check: whether `ServiceContent` or `About` can be null on a half-open connection, because the old property may have guarded against that. I also need to find any other callers of the retired members. Tests should pin down two things. First, the obsolete-format exception still fires against a server whose version does not contain 4.1. Second, a disk moved between controllers is still returned by file-name match, and the passed-in object is returned when no name matches.